The year, month and day folder options and the separator option are each counted differently from one file-writer configuration panel to the next. Some panels stop at an `_Count` marker, some at `Num` or `num`, and some at whichever member was last when they were written. We want one shared set of these options with a single end-marker convention, the same one Culture already uses. Every panel should then list exactly the real options, and adding an option later should not quietly leave it out of some panels' drop-downs.

This panel fills yearFoldersComboBox, monthFoldersComboBox, dayFoldersComboBox and separatorComboBox by stepping each enum from None up to, but not including, its `_Count` member. UpdateCfg then walks the same range, comparing each value's ToString() with the combo box Text. Other writers do the same job with different bounds. The Enhanced panel stops below `Num` or `num`. The ImageArchiver and XmlBatch panels stop at, and include, a named final member: CR, AO and NS in one, Timestamp, ProcessStep and MdNoSep in the other. What those member names stood for is unclear, and the panels disagree about where each enum ends.

I'm bringing YearFolders, MonthFolders, DayFolders and Separator onto one definition whose end marker is `Count`, matching `Culture.Count`. After that, `_Count` probably no longer exists, so every loop bound in this panel has to move to `Count`. That covers the four fill loops and the name-matching loops for year, month, day and separator. The loop bodies and the matching logic stay as they are.

I could switch to Enum.GetValues, or to an inclusive bound on the last real member. GetValues would also return the sentinel, so it would have to be filtered out, and it would differ in style from every other panel. The inclusive bound is the fragile form: the XmlBatch comment already notes that a value added after the bound never appears and would fail VerifyCfg. A trailing `Count` sentinel with a strict `<` bound keeps working when values are appended, so this panel and Enhanced use that. ImageArchiver and XmlBatch instead get inclusive bounds on the new last members: FourDigit, Name and TwoDigit. Those bounds are only right if those really are the final named members, and that needs a check against the enum definition.

These loops assume the values are contiguous from None. The consolidated enums have to keep that property, and `Count` must come last so it is never offered as a choice. Text that matches no name still leaves the config unchanged in UpdateCfg, and VerifyCfg reports it. Configurations that store these options by name probably also need a look. If any old member name that a saved config might hold has disappeared, that config would no longer match anything on load. The unchanged Enhanced lines suggest Culture already follows this pattern. The remaining writers and the enum file itself need checking so that no reference to `_Count`, `Num` or `num` is left behind.

A test should fill each panel and assert that every combo box holds exactly the named members, in order, with no sentinel. It should also set each option through the combo box Text and confirm that UpdateCfg stores the matching enum value and that VerifyCfg accepts it. Finally, it should confirm that unknown text leaves the stored value untouched.